Backtester portfolios that are created when an instrument is added to a portfolio store the broker 'File', which is not a BrokerIds name. Loading portfolios currently throws on such rows, and looking up a backtester portfolio's instruments filters on the broker, so these portfolios come back empty or break loading. They should load normally and their instruments should be found by portfolio name.

When the portfolio list is loaded, each row's Broker column goes through Enum.Parse into BrokerIds. Nothing catches the exception, so a single row whose broker is 'File' (the kind AddInstrumentToPortfolio creates for backtester portfolios) aborts the whole load. I will switch to Enum.TryParse. A value that doesn't parse then leaves broker at the default BrokerIds, and the portfolio still loads. This is deliberate. I don't want to add a 'File' member to BrokerIds, because that would leak into every place that lists or switches over brokers, and the unused using of CSharpAPI_x64 can go as well. One side effect is that a misspelled broker in any row now quietly gets the default broker rather than failing. I think that's acceptable for this table, but it should be written down in the comment.

The instrument query for backtester portfolios compares Broker to portfolio.Broker. Once the fallback is in place, that value is the default broker and never matches the stored 'File', so the query finds nothing. AddInstrumentToPortfolio already finds the portfolio by name, so I will drop the broker condition and keep PortfolioName plus IsBacktester. The subquery uses '=', so if two backtester portfolios share a name it will probably fail on multiple rows. The name already acts as the id, so that should not happen. A test should load a portfolio row with Broker 'File' and check that it loads with the default broker, then add instruments through AddInstrumentToPortfolio and check that the lookup returns their ids.